The mission-condition tests check what scenario flags and the chapter do to the mission rows offered. They never check that a heroine's love and whether she has joined actually change the offer. We need coverage so a regression there doesn't slip through silently.

The existing tests build a conditions object from scenario flags through the Conditions helper and then filter UserDataSet.missionDataSet with GetConditions. None of them touch heroineData, so the love and join checks are unpinned. I'll set a fixed set of flags and chapter 4, then collect the offered idents into one space-joined string. That way a single assertion catches both rows that appear and rows that vanish. Comparing the whole list beats asserting on one ident, because raising love and joining should both add rows (M12, M15) and drop one (M13).

I change only heroine 2, setting love to 9 and joinedAdv to true, and keep everything else fixed. This probably runs on the same save-state setup as the other tests. M02, M03 and M09 should stay in the offer before and after the change. No production code needs to change.